The sound and music volume settings are kept in a different numeric type from the one audio sources take, so every place that applies a volume has to convert the value by hand. Volumes should be stored as the same float type that audio sources use, so they can be assigned directly without extra conversions scattered through the audio code.

Right now `AudioPlayer` applies volumes in three places: when a named sound plays, in the loop that updates every sound in `SoundsDict`, and in `UpdateMusicVolume`. Each one casts `Locals.Sound` or `Locals.Music` with `(float)`. The settings are probably stored as a double or a similar wider type. Converting them at every use is noisy, and any new volume call site would need the same cast. The cleaner fix is to change the type of those settings in `Locals` to float, so they match `AudioSource.volume`. Then the casts here can go. I prefer that to keeping the type and adding a helper that converts, because a helper would still leave a mismatch between what is stored and what is used.

Changing the type means every other reader and writer of `Locals.Sound` and `Locals.Music` still needs a look, especially settings UI, saving and loading, and any arithmetic on them. While I'm here, `musicSource` is already an `AudioSource`, so calling `GetComponent<AudioSource>()` on it before starting the music coroutine is redundant, and I can pass it directly. A test should check that sound and music volumes still end up equal to the stored settings after an update.